When I pick an alignment in the dialog's alignment dropdown and then click STOP or No Entry, the result names the wrong alignment. It uses whatever alignment was set earlier, not the one I just chose. Both buttons should return the alignment currently selected in the dropdown, along with the chosen facility type and height, so signs land on the right alignment.

Both the STOP handler and the NO_ENTRY handler already read `comboBox1.SelectedItem` into `_tip` and `_listaH[comboBoxH.SelectedIndex]` into `_H`. They then set `_strResult` to a fixed keyword. Neither reads `toolStripComboBoxAlignments`, and the comment in the STOP handler says so: `_aliIndex` keeps its earlier value. So the alignment in the result is stale, probably whatever the form started with or what an earlier action left behind. The fix is to assign `_aliIndex = toolStripComboBoxAlignments.SelectedIndex` in both handlers, next to the other reads. I also need to drop the part of that comment that is no longer true. Reading the index at click time matches how `_H` is taken from `comboBoxH`, which keeps all three selections consistent. Other handlers may have the same gap and still need a look.

The tests should load two alignments, Alpha and Bravo, and select Bravo before clicking. That way a stale or default index shows up as the wrong name. For STOP, the result should read "Vertical Signs, H = 0.4 m, alignment Bravo: STOP (Black on Yellow)". For NO_ENTRY, I also change the facility to "Taxiway markings" and the height to "4.0 m", then expect "H = 4 m, alignment Bravo". That confirms all three selections are carried through together.